In LevelButton, a couple of names mislead readers. The parameter of setPassed is called flag, which says nothing about what it means. The Update method keeps the transform's world position in a variable named localPos. Both should be renamed to say what they hold, and nothing about the behaviour should change.

setPassed takes a bool called flag. It switches the checkmark sprite on or off when showCheckmark is set, and it always sets sprFrame's colour to passedColor or notPassedColor. The doc comment repeats "flag" as well, so it explains nothing. In Update, cachedTransform.position is a world-space position. Storing it in localPos contradicts the nearby comment about world y between -1 and 1, and it invites someone to "fix" the code to use localPosition. I'll rename the parameter to passed, update the doc comment to match, and rename the local to position.

This is purely a rename. Callers of setPassed pass the argument by position, so they are unaffected unless some caller uses a named argument. That is probably not the case, but it still needs a quick search. The empty else branch and the bounds check on position.y stay exactly as they are. No test is strictly needed. If one exists, it should still confirm that the frame colour and checkmark follow the argument, and that children toggle when world y leaves the band beyond 1 or below -1.